Adding a calendar event through the retrying client can create duplicate events. If an add reaches the server but the reply fails, each retry stores the event again under a fresh GUID name. An add should never leave duplicates behind, even when that means a transient failure is not retried.

Right now AddEvent in the retrying wrapper hands `_retries` to RetryFunctions.Retry. Each attempt calls the wrapped AddEvent again, and that picks a new GUID resource name every time. So if an attempt was stored but its response was lost or failed, the next attempt does not overwrite it; it makes a second resource. A fixed name carried across attempts would make the retry idempotent, but the name is made inside the wrapped client, so I can't keep it stable from here. The simplest correct thing is to call Retry with 0 retries for adds, keeping the same call shape and backoff argument, and to update the comment to say why.

The same problem applies to AddContact and to the other retry wrapper, so those get the same change. Other operations keep using `_retries`, because they target a fixed resource. A test should check that when the wrapped AddEvent fails, it is called exactly once and the error reaches the caller. It should also check that the 0-retry count really means a single attempt in RetryFunctions and not zero attempts, which I still need to confirm.